In the new-project wizard, a design condition created on the design conditions page by clicking "new" does not reliably end up in the saved project. Users expect every condition they add there to be stored in the project, with the default type and a whole-year span. Conditions that are silently lost break the later plant sizing that depends on them.

The wizard test harness already drives a new project through its pages. NewProjectSteps builds the sequence, RunWizard collects the messages, and OpenProject reloads the saved tpdx2021 file. That is enough to show what the design conditions page really hands to the model. On that page, _PnlStageDesignConds1 has a _btnNewCirc button for adding a condition. My suspicion is that the new entry lives only in the panel's own list and never reaches project.Plantroom.DesignConditions, or that it is dropped or overwritten when the wizard moves forward. I still need to trace where the panel copies its rows into the model, and fix that path rather than have the wizard rebuild conditions at finish time.

The regression test will press Next until PageIndex is 11, click new, move on, and then reload b.tpdx2021. It checks that no messages were raised, that the condition count is 3 (so the added one joins what the project already has), and that the last condition is Standard and runs from StartHour 1 to EndHour 8760. Checking the reloaded file, not the live object, makes sure the condition survives saving.